Editing the Divine Temples offset config after a second run has started goes wrong. The mod still tries to move temple icons left over from the earlier run's map, and those were destroyed when the map was rebuilt. Moving the temples should work on whatever map is current, across any number of runs.

Right now `drawn` is a static list of MapNodeUI. Each temple gets added to it when it is drawn, and nothing ever removes it. `RepositionTemples` loops over that list and sets `transform.localPosition` on each entry. When a new run starts, the old map's node objects are destroyed, but their references stay in `drawn`. Accessing `transform` on a destroyed Unity object throws, so the config-change handler dies before it reaches the live temple. The logged count is inflated for the same reason. I could clear the list at run start, but I'd need a reliable hook for that. Instead I'll prune with `RemoveAll(temple => !temple)`, which uses Unity's overloaded null check to drop destroyed objects. I'll do this in `RepositionTemples` and also just before adding a new temple, so the list doesn't grow from run to run.

The existing test starts a single run and then edits OffsetY, which never hits the stale case. I'll have it start one run first and then another before the edit. It should still see the current temple move to the new offset, with no exception thrown.